For the 8624, the EEPROM Editor appears in places where it cannot work. On a live device and on a .bin image it is listed, but choosing it quietly opens EEPROM Config. instead. On a register dump (.txt), the one place it does work, it is not offered at all. The menus should only list what actually opens: EEPROM Config. alone for live 8624 devices and images, and the EEPROM Editor next to the register view for an 8624 register dump.

Today the form manager's EepromEditor case starts with a guard. Unless the mode is OFFLINE and the offline selector holds OfflineData, it does `goto case EepromConfiguration`. The editor walks fixed EEPROM addresses, so a variable-address EEPROM can only be shown from a register dump. The redirect hides that by handing the user a different screen under the wrong name. Meanwhile, a dump file is added with just its own operation, so the 8624's working EEPROM Editor path has no entry in the tree.

I would rather fix the lists than keep the redirect. In the device explorer, Altair devices get the default operations minus EepromEditor, plus the Altair ones. In the offline selector, an Altair image gets only EepromConfiguration. A RegistersMemoryMapped dump of an Altair device gets EepromEditor as a second operation. Once nothing offers the editor where it cannot run, the guard in the form manager is dead and goes. The 8532 keeps the EEPROM Editor in the explorer. Other test files check that the explorer and the .bin listing follow the new rules.

In this test file, the dump test for Deneb should pin the new entry. The last file node's second child is tagged EepromEditor. Selecting it with the selector's OfflineData opens a PecVarAddrMmapEditorForm whose value at 0x5018 matches the register grid's Bus Numbers value. That needs System.Linq for OfType. Separately, the help-browser test stops asserting on Url and DocumentText. It reads the text of the browser's first child control instead, probably because that is what actually holds the displayed 18h page.